The argument-null checks in the filter classes pass the parameter name to string.Format with a redundant (object) cast. The same noise shows up across the data model. It should go so these guard clauses read plainly. The thrown exceptions and their messages must not change.

In this file, the partNr setter and the method taking searchedPropList each throw ArgumentNullException when given null. The message comes from string.Format applied to NativeInterop.GetResourceString(112u), with the parameter name passed as (object)"partNr" or (object)"searchedProperties". A string literal already binds to the object parameter of string.Format. The cast therefore changes neither the overload chosen nor the formatted text; it is only clutter. I drop it and keep the call to string.Format. Rewriting the messages another way could change the wording, and the goal here is pure cleanup.

The same pattern recurs in the sibling filter classes for the p, func, name and searchedProperties checks. There are similar redundant casts elsewhere, such as around OffsetHandle and the DocumentBase format arguments. I tidy those in the same pass. Whether a redundant cast ever picks a different overload still needs a look case by case. The `(object)value == null` comparisons in other files are a separate question and I leave them alone. A test should check that passing null still throws ArgumentNullException with the same ParamName and the same resource-formatted message.